In ControlPlayer, the boolean that drives the skeleton's green/blue colour pulse has an unclear name, checkC, which says nothing about its purpose. Rename it so anyone reading the flicker logic can see at once which direction the colour is moving. Behaviour must not change.

The field checkC holds the direction of a colour oscillation on skeletonAnimation.skeleton. When the green channel reaches 1 or more, the flag turns on. When green falls to 0.1 or less, it turns off. While the flag is on, green and blue drop by Time.deltaTime * 5 each frame. Otherwise the other branch runs, probably raising them again. So the flag really means "currently fading out", and fadingOut says that directly. I am renaming rather than replacing the flag with a derived check on the green value: the flag is the hysteresis state between the two thresholds, and the channel value alone cannot tell the direction.

This is purely a rename. The thresholds, the rate and the branch structure all stay as they are. I still need to search the rest of the class for any other reads or writes of checkC, because every use must move to the new name or the build breaks. Since it is a private field, no other file should reference it. No new test is needed beyond confirming the project compiles and the pulse looks the same.